The networking code hard-codes protocol numbers in many places. The message serializer uses bare 16 and 32 for the plain and AES-encrypted header sizes, and other places use bare command codes and lock timeouts. If the header layout changes, these scattered literals can silently drift apart and corrupt framing. Each value should be defined once and referred to by name, with no change in behaviour.

When the serializer builds an outgoing message, it skips 32 bytes at the start of the body stream to reserve room for the header. It computes header.Length as the stream length minus 32. It AES-encrypts 16 bytes of the serialized header buffer and writes 32 bytes of ciphertext back into the reserved slot. The 16 and the 32 are related: a 16-byte plaintext encrypts to 32 bytes, which is probably PKCS padding adding a full block. Nothing in this method ties the two numbers to the header definition. The header's deserializer already works from HeaderSize, so I'll use NetHeader.HeaderSize for the plaintext length and NetHeader.EncryptSize for the skip, the length subtraction and the write. A local variable would not help the reader side, which must agree on the same sizes.

The constants have to equal the current 16 and 32, or the wire format breaks. The header's deserializer gets a matching edit: it reads the check byte at HeaderSize - 4 instead of a literal 12, and the server code switches to named command codes and lock timeouts. A test should serialize a message and deserialize it again, checking that the encrypted header occupies exactly EncryptSize bytes and that header.Length matches the body.